The oximeter connection code has several misspelled identifiers: the wrong-model flag, the minute byte parsed from device frames, the heart-rate panel in the visibility toggles, and the method that builds the CSV row for stored memory records. The misspellings make the code harder to read and search, and invite new misspellings when someone extends it. I want these names spelled correctly everywhere they are used, with no change to behaviour: same device-model check, same date and time formatting, same panel visibility, same CSV output.

The class keeps parsed frame values in fields. The minute byte is stored in `mintue_data`, next to `year_data`, `hour_data` and `second_data`. A boolean `worng_model` records whether the incoming `act_data` fits the selected device model. It is set to true when `act_data == 0x0A` with `device_model == false`, or when `act_data <= 0x06` with `device_model == true`. Otherwise it is false. It is read in both the live-measurement UI update and the memory UI update, where a true value calls `Set_Default` and shows the wrong-model warning. It is also reset to false near the `isSaved` and `cycle_count` resets. `Memory_UI_Udate` builds the CSV row for a stored record and is called from the memory parsing paths and their catch blocks. `Heart_Rata_SP` is toggled alongside `SpO2_SP` and the alarm panels in several visibility blocks.

There is no functional bug here. The need is readability and searchability. Someone grepping for "minute", "wrong" or "Update" misses these members, and a reader has to stop and work out what `Rata` means. Since the names are private fields, a private method and a UI element, the cleanest fix is a straight rename of every occurrence. Comments or aliases would leave two spellings in the code, which is the confusion I'm trying to remove.

I'm renaming only the four misspelled identifiers. `worng_model` becomes `wrong_model` and `mintue_data` becomes `minute_data`. `Memory_UI_Udate` becomes `Memory_UI_Update`, which matches the existing `Measure_UI_Update`. `Heart_Rata_SP` becomes `Heart_Rate_SP`. I'm not touching logic, conditions, format strings or the Chinese comments. The date keeps the "20" prefix with unpadded month and day. The time keeps `ToString("00")` on hour, minute and second. The model conditions stay exactly as they are.

`Heart_Rata_SP` is not declared in this class. It is almost certainly an `x:Name` in the page's XAML, and the generated partial class exposes it as a field. Renaming it in code alone would break the build. So the matching name in the markup has to change to `Heart_Rate_SP` at the same time, and I need to check that no style, binding or other reference in the markup uses the old name. The other three identifiers are private to this class. Still, I'll search the whole project for `worng_model`, `mintue_data` and `Memory_UI_Udate` to confirm nothing else refers to them, and to catch any occurrence I might miss in this file, such as further visibility blocks or the default-reset routine.

The edge cases are about missing an occurrence rather than about behaviour. If one old spelling of a field survives, compilation fails, which is easy to spot. The subtler risk is an accidental edit to a nearby line while renaming. Examples would be touching `minute_data` parsing from `str[5]`, or the month and day formatting the comments say is deliberately unpadded. I'll make the renames symbol-aware so only identifier tokens change. Because `Memory_UI_Update` is `async void`, its callers don't await it, and that stays true after the rename.

Verification is mainly that the project builds cleanly and that no old spelling remains anywhere, markup included. A behavioural check should confirm the output is identical. A frame with `act_data` of `0x0A` under the non-`device_model` setting should still trigger the wrong-model warning. A valid device-time frame should still produce the same unpadded date and zero-padded time in the CSV. The heart-rate panel should still show and hide in step with the SpO2 panel in each mode.